The extra-cover tests for vehicle insurance are split across two scenarios that repeat the same quotation flow. One checks that a windscreen-only quotation becomes a request order. The other checks pricing and cover dates for several covers, but it stops at the summary page, assumes the covers start today, and never checks the order itself. I want a single end-to-end scenario: several extra covers priced, confirmed, stored as a new order with the right amount, their periods following the policy year, then back to the insurance menu without crashes. The test file should also read cleanly without fully qualified type names.

Right now the test class has two facts that walk almost the same path. ComprehensiveQuotationWithWindscreenCoverBecomesARequestOrder quotes WXY1234, sees MYR 854.20, adds only a windscreen cover with sum insured 1000, and expects MYR 1,016.20 with MYR 150.00 of extra cover. It confirms the "Are you sure to proceed?" alert, checks the summary and the stored order, taps cmdOK and expects frmInsuranceMenu with no crashes. ExtraCoversAreCheckedPricedAndSentForThePolicyYear quotes BKT5678 instead, expects MYR 1,184.09, adds windscreen at 300 plus FLOOD, and expects MYR 1,475.69 with MYR 270.00. It then swallows the alert without checking its text and compares the cover codes, sums and dates against DateTime.Today. It never checks the order's vehicle, status or amount, and it never leaves the summary page.

The problem is that neither test covers the whole story. The first proves an order is written but only with one cover. The second proves several covers reach the server, but it pins the effective date to today. That only holds when the policy year starts today. What matters is that each cover's period matches the policy year. For the WXY1234 quotation, the cover period probably starts 21 days from today, so I want the expected start to be DateTime.Today.AddDays(21), with expiry one year later minus a day.

I'm merging rather than patching each test. I'll keep the WXY1234 setup (PERODUA brand, postcode 81200, base MYR 854.20). On top of it I'll run the two-cover selection from the second test: windscreen at 300 plus FLOOD. The new expected totals are MYR 1,108.00 payable and MYR 235.00 extra cover. The order tuple then checks vehicle "WXY1234", status "N" and amount 1108.00m. The per-cover check moves onto that same order object instead of fetching InsuranceOrdersOf("D1001")[0] a second time. The tail comes from the first test: tap cmdOK, return to the menu, assert Host.Crashes is empty. The BKT5678 path and its figures go away. Keeping both tests would mean keeping two sets of premium numbers that must both stay in step with the fake server.

There are a few edge cases. FLOOD carries a sum insured of 0, and it still has to appear with the same dates as WS. Order matters, because the comparison is a sequence equal to WS then FLOOD. The whole flow now depends on the totals being recomputed after returning from frmInsuranceVehiclePremiumAddCover, so I wait on NVPayable with RunUntil before reading NVExtraCover. The 21-day offset is computed from DateTime.Today, so a run that crosses midnight could still be off by a day. That risk is the same as before.

The renamed fact is ComprehensiveQuotationWithExtraCoversBecomesARequestOrder. Since I'm touching the file anyway, I'll add using directives for System, System.Collections and System.Collections.Generic. Then IList, IEnumerable and IList<T> can drop their namespace prefixes in the order-list helpers, in ShowLastRow, Orders and Covers, and DateTime can drop its prefix in the merged test. These are purely cosmetic and leave behaviour unchanged. Nothing outside this file needs to change, though I should check that the fake server's premium table actually yields 1,108.00 and 235.00 for these covers on this vehicle.

The merged test should pin down several things: the exact payable and extra-cover strings after selection, and the confirmation alert text. It should check the summary payable and the order's vehicle, status and amount. It should check both covers' codes, sums and policy-year dates. Finally it should confirm the clean return to frmInsuranceMenu with no host crashes.